When two server move messages for a character arrive in the same frame, the time between them is zero and the character's computed speed becomes infinite or invalid, which probably corrupts later movement prediction. A zero gap should leave the last good speed in place.

In the move handler of GameNetCharactor, lastMovement is set to the displacement from latestCorrectPos to the new server position divided by Time.time minus lastTime. Time.time does not change within a frame, so two Msg_Move messages handled in one frame give a divisor of zero. That yields infinity, or NaN if the position did not change either. Whatever reads lastMovement next then works with a broken vector. The comment even says a zero gap gives infinity.

I compute the gap into a local dt and assign lastMovement only when dt is greater than zero. Otherwise the previous speed stays. I prefer this to clamping dt to a small epsilon, which would still produce a huge speed. Zeroing the speed would make the character stop abruptly. lastTime and latestCorrectPos still update, so the next normal message measures from the newest position. A test should send two moves in one frame and check that lastMovement keeps its earlier finite value, with no infinity or NaN.